The game 5 table screen (UIGame5Root) is out of step with the reorganised Texas poker protocol. It still takes its server messages and result structures as DominoProto types. The rest of the client, such as RootForIxlaRio and the IxlaRio result controls, now reads those same messages as TexaspokerProto types. It also still reads card types from an older card-type enum rather than enTPCardType. I want this screen to use the same message and card-type definitions as the rest of the client, so it builds and handles game start, betting, dealing and results as before. Winning-hand texts must stay correct.

UIGame5Root handles every game 5 server message in its own method: ProcessGameStart, ProcessSendHandCard, ProcessNoticeBet, ProcessSendBet, ProcessCompCardsRes, ProcessGameStatus, ProcessPreSelection, ProcessUpdatePotList and ProcessAddChips. Each one names its message class with a full DominoProto prefix. So do the cached mSendHandCard field, the SC_SUBS_SEND_BET built at game start, and the result-path types PotCmpRes, CmpPlayer and JackpotRes used by ShowPot, ShowPlayerCard, ShowJackPotWin and SetResultFinalJetton. The winning-hand text near the end compares cardType against DominoProto.enCardType values: enCardType_Highest, enCardType_613Shaped, enCardType_Six, enCardType_MeiHua and enCardType_TongHua.

The sibling code has already moved. RootForIxlaRio and the IxlaRio result controls now take TexaspokerProto.PotCmpRes, CmpPlayer, JackpotRes and SC_SUBS_COMP_CARDS_RES. They also read card types through enTPCardType, whose values are CT_SINGLE, CT_BIG_CARDS, CT_SIX_DEVIL, CT_SMALL_CARDS and CT_TWIN_CARDS. If this screen keeps the old names, it either stops building or ends up out of line with the shared result delegates. Which one depends on what DominoProto still defines, and I still need to check that.

I'll keep the full namespace prefixes and only swap DominoProto for TexaspokerProto on the message classes. I won't add a using directive. Same-named message classes exist in more than one protocol namespace, and the new Big2Proto file also declares an SC_SUBS_SEND_HAND_CARD and an SC_SUBS_NOTICE_BET. So an unqualified name would be easy to make ambiguous. The fully qualified style the file already uses avoids that. The card-type enum stays under DominoProto as enTPCardType, because that is how the other changed files reference it.

The card-type mapping needs the most care, because a wrong match changes what players read. The branch that counts values for an ordinary hand moves from enCardType_Highest to CT_SINGLE. The big-series text follows CT_BIG_CARDS, the six-god text follows CT_SIX_DEVIL, the small-series text follows CT_SMALL_CARDS, and the twin-series text follows CT_TWIN_CARDS. That matches the sound choices the IxlaRio result page now makes for the same types. The language keys themselves do not change. One edge case still needs a check: the server's integer cardType values have to line up with the enTPCardType numbering, since the code compares cast ints. If CT_SINGLE's value does not mean "no special hand", the counting branch would fire at the wrong time. Some other code here still uses domino names too, such as enDominoSound.DOMINO_GAME_START and the enLanguage_Domino keys, and I'm leaving it unchanged.

Beyond this file, some callers pass these messages in or receive them out. They include the dispatcher that routes game 5 messages to the Process methods, mUserBar.ProcessSelect, which receives the pre-selection message, and whatever game 5 result control calls ShowPot, ShowJackPotWin and SetResultFinalJetton through delegates. All of them need to agree on the TexaspokerProto types. I still need to look at each of those signatures. The status-restore path builds a fresh SC_SUBS_SEND_HAND_CARD from holeCards, so that type has to keep its cardList field.

For testing, the first goal is a clean build. After that, a play-through should replay a game start, a bet round, the deal, and a showdown with several pots. It should confirm that bets show, pots animate, and final chips settle. For each special card type, the test should check that the right winning-hand string appears. It should also check that a plain hand takes the counting branch and shows no special label.